Several methods in BaseBag are hard to read because their local variables carry placeholder names such as num2, num3, num4, num5, list2, itemID2, quality2 and staticInfo2. This covers the item comparison used for sorting, the routine that splits the item list into rows of four, the routine that builds the visible row components, and an inner item lookup. Anyone changing bag sorting or layout has to work out what each number means before touching it. The locals should get names that say what they hold, and behaviour must stay exactly the same.

CompareItem takes two ItemData values and orders them. It first divides each ItemID by 10000000 to get a category. A category-3 item sorts before a category-4 item. Two category-4 items compare by raw ID. Every other case sorts by higher Quality first, then by the higher value of ItemID % 10000. The second item's locals are itemID2, num2 and quality2, which sit right next to itemID, num and quality and are easy to mix up. I'll rename them otherItemID, otherSort and otherQuality so the asymmetry is visible. I'm keeping the first operand's num as it is for now and only fixing the names that cause confusion.

The row-splitting method divides compileList.Count by 4 and rounds up to get the number of rows. For each row it works out a start index and a take count. It clamps the start index to count - 1 when it runs past the end, and shortens the take count when fewer than four items remain, never letting it go below zero. It then calls GetRange and pads the row with null ItemData entries until it holds four. num2, num3, num4, list2 and num5 become rowCount, startIndex, takeCount, rowItems and slotCount. I'm leaving num as the loop counter and list as the outer result, because those two read clearly enough in context.

In the method that builds the row components, num is the item group count capped at 7, and num2 is that value raised to at least 5. num2 is the number of rows created or refreshed, and rows from num2 onward are deactivated. Calling it rowsToShow makes both loops self-explanatory. I'll rename the two uses where it is a loop bound together, so the deactivation loop still starts at exactly the same index.

In the check that walks array entries and looks up static info for each key, staticInfo2 becomes innerItem. The name staticInfo is probably already used in the outer scope of that block, which is why the suffix exists. I'll confirm there is no clash with the new name. C# would reject a conflicting local in a nested scope, so the compiler catches that case anyway.

This is a rename only. Every comparison, bound and return value stays the same. I'm not touching the questionable details: the clamp to count - 1 when count is zero, the redundant "<= 0 then set 0" guards, and the cast of an int division to int. Changing any of them would mix a behavioural change into what should be a readability pass. Nothing outside these methods refers to their locals, so no other file needs to change.

For verification, a test should fix CompareItem's ordering on a mixed set: a category-3 item against a category-4 item in both directions, two category-4 items compared by ID, quality ties, and the ID % 10000 tiebreak. It should also fix the row output for counts of 0, 4, 5 and 8, checking both the number of rows and the null padding in the last row. The same results before and after the rename are the acceptance criterion.